Removing an element by index from certain XML nodes in the game data editor can crash with a null reference when the parent node being searched does not exist. This affects act effects, act sounds, splash screens, acting camera controls and skin changes. If the container node is missing from the document, the removal should do nothing instead of throwing. The index counting should stay as it is, where only matching child elements count toward the index. Editing files that lack these optional sections must not bring down the tool.

Each of these removal routines loops over `elementNode.ChildNodes`. It counts only children whose element name contains a specific tag, such as "ActEffect", "ActSound", "SplashScreenData", "ActingCameraControl" or "ChangeSkin", so that the index skips comments and other children. The loop reads `elementNode.ChildNodes.Count` on every pass and never checks whether `elementNode` is null. If the lookup that produces `elementNode` finds nothing, probably because the document has no such section, the first check of the loop condition throws.

The least invasive fix is to add `elementNode != null` to the loop condition in all five places. When the node is null, the loop runs zero times and nothing is removed. When it is present, the condition short-circuits to the same count check as before, so the counting and removal behave exactly as they do now. An early return before each loop would also work. But I don't know for certain what code follows each loop in every method, so keeping the guard inside the loop condition is the change least likely to alter anything else. I still need to check whether any code after a loop dereferences `elementNode`. If it does, that code needs its own guard.

Tests should cover two cases for each of the five element kinds. First, calling the removal on a document where the container node is absent should complete without an exception and leave the document unchanged. Second, on a document with mixed children, such as a comment between matching elements, the existing index semantics should still remove the correct matching child.